The NGUI hover check that keeps the camera from reacting under the GUI has two problems. When a hover component has no widget, the check throws instead of just reporting "not hovering". When the UI root's pixel-size adjustment is not 1, the hover area has the wrong size on screen. I want hover to be exact in screen pixels at any UI scale, and a missing widget to count as not hovered.

Today the Hovering getter calls GetWidget when widget is null. GetWidget disables the component if it finds nothing, and its summary admits that Hovering then goes on into GetRect and fails on the null widget. In a scene, a stray component with no widget makes Hovering fail in GetRect. My fix is to check widget again right after GetWidget and return false if it is still null. That is cheaper than guarding inside GetRect, which also needs the widget's corners. I also update the summary to say that Hovering is then false.

GetRect projects only corners[0] to the screen, then uses widget.width and widget.height for the size. Those are in widget units, so the rect is right only when the pixel-size adjustment is 1. The cleaner fix is to also project corners[2], the top-right corner, and take width and height as the difference of the two points. That is better than scaling by the UIRoot adjustment, because it also covers any other scaling on the transforms. A test should do two things. First, attach a widgetless component and check that the log has no exception. Second, set the adjustment to 2, open a menu with a 200x100 background, and check that hover is true only inside the 100x50 pixels around the centre.